The model-level game panel script is hard to read because several fields and locals have throwaway names that say nothing about their purpose. A field named like a scratch number tracks the last whole point value that triggered a reward pop-up. A "tmp" float holds the remaining distance to the final star target. A one-letter bool records whether the challenge was passed, and the cloned reward pop-up is just "temp". Please give these names that describe what they hold, so the panel's reward and target logic can be followed without tracing every use. Behaviour must stay exactly the same.

The panel keeps a few pieces of state whose names hide their meaning. `tempNumber` stores the last integer point value for which `PlayGetRewardTween` spawned a pop-up. The method only spawns a new one when `(int)point` exceeds it, and the reset routine sets it back to 0. The comment above the field already says "last whole point value for which a reward tween was shown", so the name should match that comment. I'll call it `lastRewardPoint`. `tmpDistance` is assigned only in the level-type-4 branch. There it takes the last entry of `message.starConditions` minus `(int)point`, is clamped at zero, and is written into `labTargetRemain.text` with the unit. It is the remaining distance, so `remainDistance` fits.

In `GameDead`, `b` holds the negation of `isChallegeFail(point)`, which means "passed". Naming it `passed` makes any later reading of it self-explanatory. In `PlayGetRewardTween`, the cloned child from `NGUITools.AddChild` is a reward pop-up that gets positioned, reset and played. The same object comes back into `GetRewardTweenFinish` to be destroyed. I'll name both the local and that parameter `rewardPopup` so the spawn and teardown read as a pair.

I'm renaming rather than restructuring. For example, I could fold the clamp into a `Mathf.Max` or pull the pop-up spawning into a helper. Both would change the shape of the code and mix a behaviour question into what should be a pure readability pass. I'm also leaving `isChallegeFail` spelled as it is. It belongs to `ModelLevelManager`, and renaming it would touch another file.

The edge cases here are about visibility. All the renamed fields are private, so no other class can reference them by name. `remainDistance` is a private float, and Unity serializes private fields only with an explicit attribute, so no inspector value should be lost. `GetRewardTweenFinish` is public and probably wired as a tween callback, possibly an NGUI EventDelegate set up in a prefab. Those bind by method name, so renaming only its parameter is harmless. Still, I should check that nothing passes the argument by parameter name. I also need to catch every use of the old names in this file: the declaration, the reset routine, the comparison and assignment in `PlayGetRewardTween`, and all four touches of `tmpDistance`. Otherwise the file won't compile.

There is no logic to pin down beyond "unchanged". A sanity check is that the file compiles with no leftover references to `tempNumber`, `tmpDistance`, `b` or `temp`. I'd also play an infinite level to confirm two things. The reward pop-up should appear only once per new whole point and be destroyed after its tween. The level-type-4 remaining label should count down to zero and not go negative, and it should slide away once all stars are earned.